The widget page tests write result-log entries under mismatched field names. Some use TestDateTime, Product, TestCase, TimeSpan, Cost and Location. Others use CreatedDateTime, PageName, PageUrl, TimeTaken, BrowserVersion and Remark. Every widget test should log under one consistent set of column names, so results line up in a single log.

In this test, the anonymous object passed to the results log in the finally block has several problems. It carries the run time as TestDateTime and the page name as Product. It repeats the URL as TestCase and stores the rounded seconds as TimeSpan. It puts the hard-coded 17048 in Cost, which is an odd label for what looks like an identifier. It repeats the display name as Location. Other widget tests use yet another naming scheme, CreatedDateTime, PageName, TimeTaken, BrowserVersion and Remark, so rows from different pages probably land in different columns, depending on how the logger maps property names.

Since the logger takes an anonymous object, the property names are probably the schema. I will rename to one agreed set in every test: DateTime, Url, WebsiteName, MethodName, Duration, CompanyId and WidgetName. I will leave TestResult, LoadTime and the two KB metrics as they are. The values stay the same, including the 17048 literal and the two-decimal rounding. Only the keys move. Comments that mention TimeSpan, Product or Location need updating too. A check should confirm that each page's logged record has exactly the same key set.